Today the store archive, a password-protected YYYY_M.zip, can only be made by first generating the store files into a throwaway temp folder. Callers that already have a folder of files, such as a test or a hand-assembled set, cannot get it zipped the same way. They need to be able to produce an identically named and protected archive from any folder.

WriteZip creates a GUID-named work folder under the temp path and calls Write to fill it. It then ensures ZipFolder exists and builds the zip path from Year and Month. It zips the folder non-recursively with FastZip using ToshibaTecDataProvider.ToshibaTectZipFilePassword, deletes the work folder, and returns the path. Generating the files and packing them are welded together. I don't want to copy the naming and password logic elsewhere, because the two copies could drift apart.

I'll split the packing into its own Friend Shared function that takes any folder plus ZipFolder, Year and Month and returns the zip path. WriteZip keeps its signature and behaviour: write, pack, delete the temp work folder, return. The new function must not delete the caller's folder, so cleanup stays in WriteZip. The non-recursive flag stays the same, so subfolders of the source are still ignored. Callers elsewhere probably need no change. A test should pack a folder with known files and check several things: the file name follows Year_Month.zip, the entries can be read with the password, and the source folder still exists afterwards.